Several end-to-end game tests still skip the player's own input. The boss-stage test finds stage 1003 by searching the map's stage points and calls the handler on it directly. The sick-note test forges a server reply and dispatches the pet-click event itself. Both therefore pass even if a real tap on the stage point or the pet never arrives. These tests should tap the scene the way a player does, so that they cover the whole click path. The sick-note behaviour should be checked on a real account whose pet is actually sick.

Right now the boss-stage test waits for the chapter's stage points. It takes every UI_StagePointItem under chapter_1, picks the first whose GetStageData() is non-null with stageID 1003, and calls OnMouseUpAsButton on it. That proves the handler works. It does not prove that a click on the screen reaches that point. The click itself is what I want to cover, because the other tests are moving to the same style. The home-scene tests now use the runner's "click" command on scene objects instead of firing raycast events by hand. The stage-dialog test clicks "UI_StagePointItem#4" after checking that it is stage 1004.

For stage 1003 I'll do the same. I'll address the third stage point by path with the "#3" suffix and send it a "click" through game.Run. Because a path with an index can quietly start pointing at a different stage if the map's order changes, I first assert that this item's GetStageData().stageID is 1003, with a comment that it is the boss stage. A mismatch then fails loudly rather than testing the wrong stage. The old null guard on GetStageData() goes away. If the data were missing, the assertion would throw and fail the test, which is acceptable. I still need to confirm that "#3" selects the item I expect among the identically named siblings. It probably counts from one, as the "#4" usage for 1004 suggests. The rest of the test stays as it is: it waits for the continue button and inspects the pass-friend panel.

The J136 test in this file serialises a fake SNS_HOME_HEI_QUERY_SICK_RSP and feeds it to the S2C handler. It then dispatches Pet_FsmPetClick and reads the note. It relies on a later C2S_SNS_HOME_HEI_QUERY_SICK_REQ to make the pet well again. This is exactly the kind of shortcut I'm replacing. Its behaviour moves into the home tests' J009_J123_J136 case, which runs as the "sickbob" player. That case taps the floor and the pet, reads the time-left text and the cure label, closes the note, reopens it and cures the pet. So I delete J136 here rather than keep a duplicate that builds its own state.

What the tests should pin down: clicking the third stage point opens stage select for boss stage 1003. The sick note appears only on a tap on the pet, and shows a time in the "Recovers in" form. Closing the note leaves the pet sick, and curing it means a further tap opens no note.